Several identifiers in the database setup tool are misspelled, most visibly the `Sucess` flag on `CommandResult` and a local named `informationlVersion`. This makes the code harder to read and search, and invites more mistakes. Correct the spellings across the codebase without changing behaviour.

In the console app's entry point, the selected command runs and the code checks `result.Sucess` to decide whether to return `Success()`. The version option is built from a local called `informationlVersion`, which reads the assembly's informational version attribute. Neither name affects behaviour, but `Sucess` is a public property on `CommandResult`, so the typo spreads to every caller. I'm renaming the property to `Success` rather than adding a correctly spelled alias, because an alias would leave two names for one flag.

Renaming the property breaks every reference at compile time. That covers the `SuccessResult` and `ExceptionResult` helpers, the console command's exception handler, and the database-creation flow that checks `result.Success` and `r.Success`. I'll take the chance to fix nearby slips too, such as the `info.ServerName` assignment and a vague local `text` that becomes `name`. The renamed local only matters inside this method. No test needs to change meaning. Existing tests should just compile and still pass, which confirms the success and failure paths behave as before.